XPathGetValue passes the path straight to the XPath parser, so a null, empty or whitespace path probably throws. XPathSelectElements already guards blank paths. XPathGetValue should do the same: return the type's default value and report failure, keeping the two operations consistent for callers.

Right now XPathGetValue builds the witness and calls Input_In.XPathSelectElement(Path_In) with no check on the path. The comment above that call even points out that, unlike XPathSelectElements, there is no blank-expression guard. A null or whitespace path goes straight to the XPath machinery, which probably throws instead of letting the node fail softly. I will add a guard before the select that uses string.IsNullOrWhiteSpace. In that case it returns witness.CreateDefault's value and sets Success_Out to false, which is the same shape as a failed GetValue. This reuses the witness the method already builds and keeps the out-parameter contract. Wrapping the select in a try/catch would instead hide real syntax errors in non-blank paths.

The comment should now say the behaviour matches XPathSelectElements. Tests should cover null, empty and whitespace-only paths, checking for the default value and Success_Out false with no exception. A valid path should still return the parsed value as before.